The training-ground test player presses skill buttons that are not actually available, such as ones still on cooldown. A real player could not do that. The test helper should only press a skill button when that button is currently available. That keeps the scripted playthrough faithful to real play and stops it from relying on presses the game would never receive.

The Play helper handles two cases in one frame. In the first branch it walks every IngameSkillBtns face in IngameUIMain.Instance.SkillButtons and sends "OnPress" to each m_skills button whose IsTrainingGroundSkillDisabled flag is false. In the second branch, when m_isEnabledSkillButton is set and the script has an m_reservedActiveSkill, it presses that skill's m_skill_btn_link. Neither branch checks whether the button is usable right now, so the test can fire presses that a player could not make. I am adding an IsAvail() check to both branches rather than loosening or tightening the disabled flag. That flag is the script's lock, while availability is a separate state held by the button. In the reserved branch, a skill that is not yet available simply waits. A later frame of Play presses it once it becomes available.

The comment on Play also needs to say "lit" so it matches the new behaviour. A test should check that the tutorial still finishes when presses only land on available buttons. It should probably also check that no press is sent while a button is unavailable.